The rating dialog for a tour crashes or loses its tour when Android destroys and recreates it, for example after a rotation or process restore. The system needs to be able to rebuild the dialog and still know which tour is being rated.

Today RateFragment only has a constructor that takes a tourId and stores it in _tourId. When the system restores a fragment, it creates it again through a parameterless constructor. That fails here, and even if it worked, _tourId would be lost. The fix is to add an empty constructor and keep the tour id in the fragment's Arguments bundle, because the framework hands Arguments back to the recreated instance. OnCreateView then reads _tourId from Arguments every time, whether the fragment is fresh or restored. I could have used OnSaveInstanceState instead, but Arguments covers both the first creation and restore with one read. The marker info window fragments need the same treatment. They serialize their ObjectInfo to JSON and also gain a base.OnDismiss call.

One edge case: if the empty constructor is ever used directly, Arguments is null and OnCreateView throws, so callers must keep using the tourId constructor. The ViewModel still comes from the TourDetailsActivity host, and that is unchanged. A test should rotate the device with the dialog open and check that the rating still targets the same tour id.